In two places in the temperature-record view model, `_dateTime` is first set to `new DateTime()` and then straight away set to `DateTime.Now`. The first assignment is dead code and makes readers wonder whether the default value matters. It should go, with behaviour staying exactly the same.

The constructor and the settings-refresh method both assign `_dateTime` twice in a row. First it gets `new DateTime()`, which is just the default value. Then it gets `DateTime.Now`, and `ChangeDayFolder(ref _dateTime)` is called. Nothing reads `_dateTime` between the two assignments, so the first one has no effect. A `DateTime` is a value type, so allocation or cleanup cannot be the reason for it. Dropping it, along with the blank line before it, leaves each block as assign-now-then-change-folder.

I could pull the pair into a helper, since it appears twice. But this is only a tidy-up, and a new method adds more than it saves. If `_dateTime` is a property with side effects, it would need a look, but the naming suggests it is a plain field. No test is needed beyond confirming the day folder is still chosen from the current time in both paths.